The updater test fixture wipes the whole Talretec registry tree under HKLM in both setup and teardown. Other components may keep their own keys there, so running these tests destroys unrelated configuration on the machine. Cleanup should touch only the updater's own keys.

Right now the fixture calls Registry.LocalMachine.DeleteSubKeyTree(@"SOFTWARE\Talretec", false) in the constructor before writing UpdateServer under Constants.HKLM_SHARED_UPDATE, and again in Dispose. That is far too broad. Anything else that lives under Talretec on a developer's or build machine gets erased as a side effect of a test run. The fixture only ever needs a clean slate for the update-related keys: the shared update key it writes, and probably Constants.HKLM_UPDATE, which the updater itself uses.

I'll put both deletes in one small private static helper and call it from setup and from Dispose, so the two cleanup paths cannot drift apart. I keep throwOnMissingSubKey as false because on a fresh machine either key may be absent. Referring to the constants rather than hard-coded paths keeps the fixture in step if the key locations change. The Talretec parent key, or empty intermediate keys, may be left behind, and that is fine. A test could create a sibling key under Talretec and check that it survives setup and Dispose.